Edits made in a phased-array probe's beam set list do not mark the workspace as modified. Deleting a beam set, moving one up or down, toggling its display on the drawing, or resetting its label leaves the document looking unchanged. File > New then skips the save prompt and the edits are silently lost. Any such edit should count as an unsaved change.

The beam set list already has a private RequestRender helper that just calls Controller.RequestRender, but most places bypass it and call Controller.RequestRender directly: the display-on-drawing toggle in the click handling, MoveBeamsetUp, MoveBeamsetDown and the auto-label reset. Nothing on any of these paths sets Document.Changed. The deletion path probably goes through the helper, which explains why a deleted beam set is lost without a prompt. I still need to check DeleteBeamset to confirm.

The fix is to set Document.Changed = true inside the helper and route every caller through it. That way the list has one place that means "visible state changed", and a future edit path is less likely to miss the flag. Scattering the flag at each call site would repeat the same mistake. This list only renders after real edits, so marking the document changed on every render request should not cause false prompts. That needs a quick check of any other callers of the helper.

A test should clear Document.Changed, delete a beam set from the full probe bar's list with the delete prompt turned off, and trigger File > New. It should answer the save prompt with Cancel and assert that the probe still has no beam sets. This shows the prompt appeared and the workspace was kept.